The test helper that signs a new player in for a test duplicates "fresh player" setup by hand: it clears the stored client id and calls the game's sign-in itself. Tests should get a new player through the shared fresh-device setup, so their starting state matches what that setup guarantees.

Right now PlayerHelpers.SignIn empties DataManager.UserPreference.ClientId and then calls Game.SignIn, before closing any pop-up left open by an earlier test. That is a partial re-creation of "a new player on a new device". Only the client id is reset. Any other per-device state the real fresh-device path handles is probably skipped. If that path changes, this helper drifts from it. Device.NewPlayer is the helper that models this situation, so SignIn should delegate to it and stop touching the Data namespace. That makes the Valdezo.Data using unnecessary here.

I should still check that Device.NewPlayer really clears the client id and performs the sign-in. If it only resets state without signing in, callers expecting a signed-in player would break. Closing the pop-up through CommonUIManager.Instance_.PopUp_.Deactivate stays afterwards, since signing in may open one. The doc comment needs to say the helper now means a new player on a fresh device. A test should check that after SignIn a fresh client identity exists and no pop-up is active.